The jumpr behaviour script has leftover locals that do nothing. One fetches a BoxCollider that is never read. One computes a look direction toward the player that is never used. A third, in move_to_spot, only copies the spot field under a second name. They probably trigger compiler warnings and make the movement and neck-tracking code harder to follow. Clean these up with no change to how the jumpr moves, turns or looks at the camera.

In the raycast routine near the top of jumpr_s, I fetch a BoxCollider with GetComponent, but nothing after that reads it. The neck block finds the Bone003 transform and computes look_direction from the player position minus the neck position. It then calls neck.LookAt on Camera.main's position instead, so that vector is dead. In move_to_spot, sp is only a copy of the spot field. Every read goes through it: the flattened pos, the 0.5f distance check and moveVector. Referencing spot directly gives the same values, because nothing in the method reassigns spot between those reads.

I am deleting the unused locals rather than finding a use for them. Wiring look_direction into the rotation would change the neck from tracking the camera to tracking the player, and that is a behaviour change I don't want here. Dropping the BoxCollider lookup also removes one GetComponent call each time that routine runs. One edge case to keep in mind: if spot were null, the method would still throw at the first access, just as it did through sp. I should still check that no later code in those methods relies on the removed names. Sibling scripts are getting the same tidy-up, such as the double assignment in lvl2floor_s and the redundant float casts in Labyrinthe. A quick play test should confirm that the jumpr still walks to its spot, stops within 0.5 units and keeps its head turned to the camera.